On the long jump scoreboard, one foul marks every completed round with "X". When the current jump is a fault, rounds 1 to 3 all show X, even if earlier rounds had valid distances. Each round's cell should reflect only its own saved result: "-" if nothing is saved, "X" for a foul, and the distance in metres otherwise.

Right now each round's branch checks whether its PlayerPrefs key exists. Then it asks GetComponent<Longjump_Input>().fault, which is a single flag for the jump that just happened. The same flag is used for all three rounds. So a foul in round three turns rounds one and two into X, and a clean jump can hide an earlier foul. The information that really belongs to each round is its stored score. A faulted round appears to be saved as 0, which is probably what the input code writes, and the test expects lj_round3Score to be "0" after a foul. So I test PlayerPrefs.GetFloat for that round's key with "<= 0". That also catches any negative value. A round that is missing still shows "-" because the HasKey check comes first.

The hammer throw scoreboard has the same shared-fault bug, so it gets the same per-round test on its ht_roundNScore keys. A test should run round three with a foul after a 5 in round one and a stored 0 in round two. It should check that round three and round two show X and round two never shows "0.00 M". It should check that round one does not show X, and that the podium still loads.